Forms opened with ShowDialog in the process sheet are never released once they close. This covers the dyestuff picker, the product picker, the detail and print windows, and the form behind the first hunk. The same pattern shows up across the application: menus, recipe screens and the login at startup. Modal forms and their controls and bindings stay alive until collected, which holds onto resources, especially under Mono. Every dialog the sheet opens should be released as soon as the user is done with it, whichever way it was closed.

In Process_Add each dialog is created with New, shown with ShowDialog, and then dropped. A form closed after ShowDialog is hidden, not disposed, so its handles, binding sources and child controls live on until the finalizer runs. In the dyestuff lookup for the step grid, the early Exit Sub on a non-OK result makes this worse: that path leaves the form behind with no cleanup at all. The other handlers show the same leak: product selection, the detail window fed with ProcDetail, and the Prt_Proc print preview after saving.

I'll call Dispose explicitly after each dialog is used. I won't restructure everything into Using blocks, because that would re-indent sizable handlers and the early-exit one reads clearly with a dispose before Exit Sub. The ordering matters. In the dyestuff handler I still read f.DyestuffBindingSource.Current inside the With block, so Dispose has to come after End With. Disposing earlier would throw or return nothing. The cancel branch needs its own Dispose. In the save path, Prt_Proc is disposed before addlog and before setting DialogResult. The same edits go into the sibling partial file, Main, Recipe and the startup Login. A test should confirm that saving a sheet still stores and reloads its values after these dialogs close.